The add-in class currently only compiles: it holds the Outlook Application, the explorer and inspector collections, and the folders and item collections. But Outlook cannot load it, and nothing it holds is connected. Startup and shutdown never run, the ribbon is never supplied, and Outlook's events (sending an item, opening a new inspector or explorer, items arriving in or leaving the archive folder, and items landing in Sent Items) reach no handler. The add-in should load as a real Outlook add-in, run its startup and shutdown code, supply its ribbon, and react to those Outlook events.

Right now ThisAddIn is a partial class with plain fields. Application, m_Explorers, m_Inspectors, m_MailToArchiveItems and m_SentItems are ordinary references. The doc comment says outright that start-up, shutdown and event wiring are not in this file yet. The class does not derive from anything, so the Office runtime has no entry point into it. Globals.ThisAddIn and Globals.Factory are probably never set. Any code that reaches the add-in through PublicValues.x0747 therefore depends on state that nothing fills in.

To be loadable, the class has to inherit Microsoft.Office.Tools.Outlook.OutlookAddInBase. It also needs the usual constructor that takes the Factory and an IServiceProvider and passes "AddIn" and "ThisAddIn" to the base. In that constructor I store the factory in Globals.Factory. In Initialize I call the base first, then fetch the Application host item with GetHostItem and set Globals.ThisAddIn to Me, so every later use of x0747 sees this instance.

For the events I prefer WithEvents fields with Handles clauses over AddHandler calls spread through startup code. The other class, x0647, is moving its CommandBarButton click handlers to Handles clauses as well. This keeps the wiring in one place and style. A WithEvents field also drops its old subscription and attaches a new one whenever the field is reassigned. That matters because m_MailToArchiveItems and m_SentItems are probably set later, once the folders are known, and may be set again. The handlers stay thin and only forward to AddInCode. Startup calls PublicValues.x0182 and then AddInCode.x0273. Shutdown calls x0276. NewInspector calls x0293 with the inspector, InspectorControl.PreviousActiveOLWindow() and Application.Explorers.Count. NewExplorer calls x0287. ItemAdd on the archive items calls x0290, and ItemRemove calls x0291.

ItemSend is the one handler with a result. Cancel is passed ByRef, so I assign x0261's return to it, and x0261's result then decides whether the send is cancelled. For DirectSend, sent mails end up in Sent Items rather than in the temp folder. So m_SentItems.ItemAdd also goes to x0290; otherwise those mails would never be processed. I still need to check whether a single mail can reach x0290 through both paths, and whether x0290 copes with that. CreateRibbonExtensibilityObject returns a new RibbonM2F. In the ribbon-fixing code, the references to x0059 become pRibbon. I need to confirm that RibbonM2F sets pRibbon in its onLoad callback, because the "still Nothing" path depends on it.

Some ordering cases need care. Initialize runs before Startup, so Globals.ThisAddIn is already set when x0182 and x0273 run. Until startup assigns m_Explorers, m_Inspectors and the item collections, those fields are Nothing and no events fire, which is harmless. NewInspector reads Application.Explorers.Count, so Application must be valid before any inspector opens; setting it in Initialize ensures that. I also need to check that x0273 really assigns the WithEvents fields, and that shutdown releases them.

A test should load the add-in and confirm that Globals.ThisAddIn and Globals.Factory are set and that startup reaches x0273. It should check that a send is cancelled exactly when x0261 returns True. It should confirm that opening an inspector or explorer calls x0293 or x0287. It should check that adding to the archive folder, or to Sent Items under DirectSend, calls x0290, and that a removal from the archive folder calls x0291. Finally, it should confirm that the ribbon object is a RibbonM2F and that the tab and control refresh runs once pRibbon is set.